The email-sending routine creates an SMTP client for every message and never releases it. Under steady mail volume this can leave connections and other resources held until garbage collection runs, which can slow or exhaust delivery on busy servers. Each client should be cleaned up deterministically once its send finishes, and configured delivery behaviour, including the pickup-directory setup, must stay exactly as it is.

Right now the method builds a MailMessage, then creates an SmtpClient and reads the system.net/mailSettings/smtp section. If the delivery method is SpecifiedPickupDirectory and a pickup location is set, it switches the client to pickup-directory delivery, maps a "~" path through HostingEnvironment.MapPath, and runs utils.validateFolder on the folder. Then it calls client.Send. SmtpClient is IDisposable, and disposing it sends QUIT and closes pooled connections. Nothing here disposes it, so those connections are not released when Send returns.

I'll wrap the client in a using block. The configuration lookup, the pickup branch and the Send call all move inside that block, so disposal happens after Send returns, and also when Send or validateFolder throws. A manual Dispose call placed after Send would skip the exception path, which is why I prefer using. The surrounding code already appears to have its own scope for the message, so the client scope nests inside it. Return values and logic stay as they are. A test should send with pickup-directory delivery configured and confirm the .eml file is still written. It should also check that a failing send still propagates the same way it does now.